The tax computation form reads and saves the current return's tax-paid and credit amounts (the tbltaxpaycredit row) with SQL text built by concatenating the return's key values and the typed amounts. This repeats hand-written quoting, such as the apostrophes around the financial year. It also makes the stored numbers depend on how each value turns into text. Loading, the existence check, insert and update should send these values to the database as bound parameters instead. This should match how the other return forms now talk to the database, with no change in what gets saved or shown.

Today the form builds a WHERE clause in WhereString() by pasting Program.nCodeNo, Program.cFinYear (wrapped in apostrophes), Program.nPeriod, Program.nReturnID and Program.nOfficeID into the text. Load uses it to select from tbltaxpaycredit and fill TxtPaid from Cols, falling back to "0" when there is no row. Save loops over Cols and builds a column list, plus a values list and a SET list each holding ClsCommon.val of the matching text box. It then runs a select to see whether the row exists and issues either an INSERT with the keys written out again or an UPDATE with the same WHERE clause.

The problem is that every value goes through string conversion and into the statement text. The financial year relies on manually added quotes, and the amounts rely on whatever ToString gives for the type ClsCommon.val returns. That is probably culture-dependent for fractional values. The other forms being reworked alongside this one move to positional "?" placeholders with an object array passed to DbConnection.Execute, and the escaping helper one of them had is going away. I want this form to match. I still need to confirm that Execute has both overloads, one taking a table name plus parameters and one taking parameters alone, as the sibling forms assume.

Since the WHERE text no longer has variable parts, it can become a constant string with five placeholders. A small static Keys() returns the five values in the same order. Keys() reads Program's fields each time it is called, so it always reflects the current return, the same as WhereString() did. I considered keeping an escaping routine and staying with concatenation, but that keeps the fragility and would differ from the sibling forms.

Placeholder order is the main trap, because "?" binding is purely positional. For the INSERT, the column list starts with the five key columns and then Cols, so the arguments must be Keys() followed by the amounts. For the UPDATE, SET comes before WHERE, so it has to be the amounts followed by Keys(). I'll collect the amounts in an object array sized to Cols.Length while building "=?" and ",?" fragments, and join the arrays with Concat, which needs System.Linq. The number of markers must equal the number of values. cFinYear stops being a quoted literal and goes in as whatever type it is; the nFinYear column comparison should behave as before, but that is worth a look. Empty or non-numeric text boxes still pass through ClsCommon.val, so their handling does not change.

A test should check a full round trip. Save a new return so the INSERT path runs, then reload and confirm every box shows the saved value in the right column. Then change the amounts, save again so the UPDATE path runs, and confirm only the intended row changed and no values are swapped between columns. It should cover fractional amounts, and check that a different period or office does not pick up this row.